Several comments in the polar Sector class (and in neighbouring chart classes) describe where code "was joined from", cite numbered folders and file paths that are not part of this project, and refer to names that appear nowhere in it. A reader can't follow these references, and they crowd out the few useful facts, such as what the oddly named fields hold. The comments should say only what the code does and why, in terms of this codebase. Useful explanations, such as which fields are the sector and border-line draw data, must survive. Nothing about behaviour should change.

Sector already works. Its comments are the problem. The using line for ElvaRo.Common.InternalExtensions tags DistanceTo with a numbered path. The note above m_lbMouseObject says only that these fields were "joined" from a path elsewhere. The comment on m_pointCenter compares it to a field name that doesn't exist here. The block above FreeAllDrawData is the worst. Inside the bookkeeping it holds the one fact a reader needs: muatb and muatc are the sector and its border-line draw data, mtyin is the rebuild flag, and the legend icons mtypq and muarq are freed separately in FreeLegendBoxIconData. The names muatb, muatc and mtyin are unclear on their own, so that mapping has to stay.

I'm rewriting these comments rather than deleting them all. The DistanceTo tag stays, without the path. The m_pointCenter note keeps the useful part: it is the engine point, and its readers hand it to the engine. The FreeAllDrawData comment becomes a plain description of what the method frees and under what name the polar views call it. The field-group note above m_lbMouseObject tells the reader nothing, so I'll remove it outright. Renaming the unclear fields would be the more thorough fix, but it touches many call sites across files. I'm keeping this to comments so it cannot change behaviour.

The same kind of comment appears in the other polar series, the Smith grid, AxisX and View3DBase, so I'll sweep those in the same way. That includes the note in the data-cursor comment that talks about "this flavour's PointFloat", which should just say the chart's PointFloat. There's no runtime effect to test. The check is that everything still builds, and that a search for the numbered folder prefixes and "Joined from" turns up no comments left behind.